When the hero walks into a location's exit, the black fade should play and the next location should load, as it does in the game, even while time is paused. In the scene that is built for tests, the exit has no fade clip of its own, so nothing reliably ends the fade and triggers the load.

Today the exit's transLocation borrows the location's shared blackBack, and its only timing is its own Update timer. I am moving that timer to Time.deltaTime so it follows scaled time like the game's scripts. It then stops advancing at time scale 0, and that is exactly when the exit is reached in RoomTests. In the game, the black background's animation clip ends in an event that calls locTrans() whatever the time scale, and the built scene has no such clip. Sharing blackBack is also a problem: anything else that turns the shared background "On" would look like the exit fading. So the exit gets its own "ExitFade" image with an Animator on the canvas.

A small FadeClip on the exit plays the clip's part. It waits for that Animator's "On" bool, counts Time.unscaledDeltaTime, and calls trans.locTrans() at 0.75 s. It then sets the timer to float.MinValue so the call happens only once, even if "On" stays set. RoomTests has to read the exit's blackBack instead of l.blackBack. A test should check that, with time scale 0, the exit's fade turns on and the transition fires once after about 0.75 s of real time.